The newer smooth-mesh development length formula ignores the wire count that is encoded in the stored spacing. Any spacing stored above 100 means a count of 2, and for those meshes the computed development length, and the Class C splice length derived from it, come out too small. Make the newer formula honour the count the same way the older smooth-mesh formula does.

Right now num14 comes from rMasterRebarSpacingList. If it is above 100, the offset of 100 is taken off and the count num marks 2. If it is zero or less, num14 becomes 0.01 and num is 0. The older smooth-mesh formula multiplies MeshArea by num before dividing by num14. The newer branch, which sets rLd to 8.5 × (MeshArea / num14) × num4 / (rConcDensModFactor × √num5), leaves num out entirely, and its comment says so on purpose. That means double-wire meshes get half the area they should, and a spacing of zero or less gives a huge rLd instead of zero, because the divisor is 0.01.

The fix is to multiply by num inside the newer formula, matching the older one, rather than writing a separate area lookup for doubled wires. The comments on the spacing decode and on this branch also need to say that both formulas now depend on the count. The Class C splice length still uses the larger of 1.5 × rLd, cross-wire spacing plus 2, and 6, taken before the minimums raise rLd. A zero count therefore gives the floor set by spacing and the 6. A test should check three cases in the newer branch: a spacing above 100 doubles rLd compared with the same spacing without the offset, a plain spacing is unchanged, and a spacing of zero or less gives rLd of zero before the later minimums apply.